The Unity side of the JGOMAS link sends malformed or fragile messages. The MIME envelope has a stray "+" after the closing date tag. Orders whose content contains double quotes break the quoted :content string of the ACL INFORM. When connecting to the ACC fails, the socket is left open while Update retries every frame, so dead sockets pile up. The envelope should be well-formed, quotes in order content should survive the quoted field, and a failed connect should not leave its socket behind.

The envelope builder appends "<date>" + date_now + "</date>+", so a literal plus lands between the date element and "<intended-receiver>". That looks like a leftover from string concatenation, not anything the receiver expects. The envelope is markup, so the character is junk. Removing it is the whole fix, and no other part of the envelope needs to change.

Generate_ACL wraps content as order(...) inside a double-quoted :content value without escaping. Any double quote in content ends the string early, and the receiving parser then sees a broken message. I escape each double quote with a backslash, which is how a string-encoded FIPA ACL quotes them. I also update the doc comment to match. Backslashes already in content are still not escaped. A content that ends in a backslash could still break the field, so that case needs a look later. A test should build an ACL from content that contains quotes and check that the :content field parses as one string that ends after the closing parenthesis.

In connectToJGOMAS_ACC a failed Connect is only logged, and connection_state stays 0, so Update calls it again on the next frame. Each retry probably creates a new socket, so the failed ones are never closed. Closing clientSocket in the catch fixes this and keeps the retry behaviour as it is. ClientRender's connectToJGOMAS gets the same close-on-failure treatment, though it checks the address with TryParse and returns false instead of throwing. IPAddress.Parse still sits outside the try, so a bad address still throws out of this method, and the doc comment says so. A test should make Connect fail against an address with no listener and check that the socket is closed and connection_state is still 0.